On Linux, creating the synchronous socket connection fails unless the process has elevated network privileges. The failure comes from the request for the socket debug option. Connections should still open normally for unprivileged users, with debug tracing used only where the system permits it.

While setting up objSocketSyn, the code applies the send and receive timeouts from uWriteTimeout and uReadTimeout, then sets SocketOptionName.Debug, then ReuseAddress, and later a linger option. On Linux, SO_DEBUG requires CAP_NET_ADMIN. For an ordinary user the SetSocketOption call throws a SocketException. That aborts the rest of the option setup and the connection attempt, even though debug output is only a diagnostic nicety.

I considered checking the platform before making the call, or removing the option altogether. Platform sniffing would still break on a Linux process that does have the capability, and removal would take the option away from environments that allow it. The better approach is to wrap only the Debug call and swallow SocketException. Any other exception type still propagates, and every later option, including ReuseAddress and linger, is still applied. I will leave a comment explaining the CAP_NET_ADMIN reason. The ideal test runs unprivileged on Linux and confirms that the socket still connects with ReuseAddress set.